The 3D rendering path of LightningChart calls private helpers with meaningless names such as rbjqp and rbjqq. Readers cannot tell what each step does without reading its body. These helpers should carry names that describe their job, so the render flow reads clearly and is easier to maintain.

In the render routine, after DrawTargets, the chart calls rbjqp with an out list of BatchTextDrawItem named listTempPointLineLegendsGLOES, then sets the source and destination blend states. The doc comment on rbjqp says it builds the render list for every visible 3D axis, visiting X, Y and Z with primary before secondary. It also says the list is empty, never null, when no axis is visible. Its sibling rbjqq computes an axis's inner and outer edge lines and its drag-nib corners against a Plane3D. The names tell the reader none of this. I'm calling them Draw3DAxes and ProjectAxisToPlane, and renaming their region markers to match. Behaviour and signatures stay as they are.

These methods are private, so the renames only touch LightningChart's partial classes. Every call site has to follow, including this one in the render routine, and each call still passes the same out list. I'll still search the project for any other references to rbjqp or rbjqq. The build is the real check. A simple render test could confirm that visible 3D axes still appear and that the list comes back non-null when no axis is visible.